Several UI test classes each carry their own private copy of the same lookup: find the property panel's editor for a column by its "Activity"+code name. EditJobTests, GridPropertyRuleTests and PlanEditJobTests repeat it, one returning only Text and another the editor. Tests should get one shared way to reach a column's panel editor, so the lookup is defined once. Every existing assertion must keep checking the same thing.

Today EditJobTests has a private Panel helper. It walks Descendants(form.ActivityProperty), picks the single BaseEdit named "Activity" + code, and returns its Text. GridPropertyRuleTests has an Editor helper with the same query that returns the BaseEdit itself, because those tests read ReadOnly and set EditValue. PlanEditJobTests inlines the query with a hard-coded "ActivityQuantity" inside PanelQuantity. That is three copies of one naming convention. If the panel ever names its editors differently, all three have to be found and fixed.

I'll put one internal static PanelEditor(form, code) in the shared Window helper class next to the other form helpers, where these test classes probably already get Descendants. It returns the BaseEdit rather than the text. Editor callers need the control, and text callers can just add .Text. A text-returning helper would leave GridPropertyRuleTests with its own copy. The local Panel and Editor helpers go away. Their call sites switch to PanelEditor(...).Text or PanelEditor(...), and PanelQuantity parses PanelEditor(form, "Quantity").Text. The query keeps Single, so a missing or duplicate editor still fails the test. Behaviour is unchanged, so no new test is needed. The existing assertions on Description and Quantity text, ReadOnly and HasPendingEdit are enough to show the shared helper finds the same editors.